Views and forms bound to this model cannot reach the hospital unit the program is configured for through the HospitalUnitID setting. They also cannot reach the list of hospitals. They need both so they can show and use the current unit and pick from the hospitals.

Today the model in the Norralia.Model namespace holds things like the PDF form and the bed list (mListBed). It has no property for the configured hospital unit or for the hospital catalogue. Bindings that need these values have no property on the model to point at. I'll add an mHospitalUnit property that lazily loads HospitalUnit.GetCurrent() on first read and caches it in a backing field. It also keeps a setter, so callers or tests can assign a unit. Caching avoids a repeated lookup on every read. The catch is that if the setting changes at runtime, the cached unit goes stale until someone assigns it again. If GetCurrent returns null, the ?? makes it try again on the next read. That is probably fine, but I should check what GetCurrent actually does when no unit is configured.

For mListDM_BenhVien I'll just hand back DM_BenhVien.GetDefaultList() on each get, with no field. That list probably caches itself already, so that needs a look. No other file has to change for this. A test should check three things. First, mHospitalUnit equals what GetCurrent returns. Second, a value assigned through the setter overrides it and is what later reads return. Third, mListDM_BenhVien matches GetDefaultList.